When a random PVP duel ends, the client reports nothing to the server. The room settles the result, but the client never gets the user's updated data back. An example is a win mail after the rival concedes. The client should report the duel's finish and receive the user's refreshed data, once per finish.

Today the InstantPVP RPC wrapper has a Confirm call but nothing for the end of a duel. RandomPvpModule.Finish just calls success(), on the reasoning that the room settles everything itself. That holds for the match result. It leaves the user's document stale, though. The case that exposes this is a win by the rival's concession: the win is settled in the rival's call, so the user's side has to fetch its patch at its own finish.

I'll add a FinishDuelAsync method to the wrapper in the same shape as ConfirmAsync. It calls "FinishDuel" with an InstantPVP_FinishDuel.Arg carrying a DuelFinishRecord from EvtaRel, which is why I need that using. The Ret carries a userPatch DocumentPatch. Finish then calls it with Duel.CreateFinishRecord(), calls success on the reply, and calls failed and traces the error otherwise. The server handler still needs a look. The matching test should concede on the rival's side and check that the user's win mail arrives exactly once.